The colour-change material component subscribes to and unsubscribes from the environment-colour event by casting the event id to an integer at every call. This clutters the code. The calls should pass the event id directly, with the same subscription behaviour, to match the other event call sites being tidied.

Today `Start` removes and then re-adds `OnChangeEnvColor` under `(int)EventID.ON_CHANGE_ENVCOLOR`, and `OnDestroy` removes it under the same cast key. Removing before adding keeps a repeated `Start` from subscribing twice. The cast is noise, and similar casts are being dropped at `Enemy`'s leave-battle and enemy-dead calls. I'll drop the cast here too, rather than wrap it in a helper. I still need to confirm that `EventDispatcher`'s `AddListener`/`RemoveListener` accept `EventID` directly, either through an overload or because `EventID` members are plain int constants. Otherwise this won't compile.

The main risk is key mismatch. The add in `Start` and the remove in `OnDestroy` must resolve to the same key, or a destroyed object stays registered and gets called back. I'll change all three call sites together so they stay in step. A test should call `Start` twice and dispatch once, which should invoke `OnChangeEnvColor` exactly once. After `OnDestroy`, a dispatch should not invoke it.